The plugin's installer does not work under Mono's installutil. Install and uninstall both fail because Mono gives the installer an empty Context with no "assemblypath". Also, Mono carries out "/u" by running the before-uninstall hook and then Install on the same state, so an uninstall request would be treated as a fresh install. Both operations should behave correctly under Mono as well as under .NET.

Right now Install and Uninstall each read Context.Parameters["assemblypath"] and call ToString on it. Under Mono that entry is missing, so the call fails before any work is done. The path only matters because it is the installer's own assembly location, and InstallationPath is taken from it by dropping the last 17 characters. So I can get the same value from Assembly.GetExecutingAssembly().Location without relying on the Context at all. That fixed 17-character trim is still fragile, but it behaves as before as long as the file name is unchanged.

The other problem is how Mono handles "/u": OnBeforeUninstall runs, then Install runs on the same saved state. I plan to override OnBeforeUninstall, call the base method, and set an "Uninstall" marker in savedState. At the top of Install, if the marker is present, I call Uninstall and return. Under .NET, Install should not see that key in a normal install, so that path should stay as it is. A test should check that uninstall under Mono actually deregisters from LNS, and that install under both runtimes resolves the correct InstallationPath.